Un-posting a voucher (bỏ ghi sổ) clears the posted flag but does not reliably clear the posting date in the stored row, so Update2DB can write a voucher that is not posted yet still carries a NgayGhiSo. The duplicate-number error on insert and update should also use the exception kind the rest of the voucher code now expects. The voucher classes should build cleanly after the split into a separate data half.

In the un-posting path the code sets GhiSo to false and then does NgayGhiSo.IsNull = true before deleting the voucher's bút toán and calling Update2DB. The data half of ChungTu now has its column properties read from and write to a column of the backing DataRow. So NgayGhiSo's getter hands back a fresh value built from the column. Flipping IsNull on that copy never reaches the setter, and the row keeps its old date. It may not even compile if NullableDate is a struct. Assigning a new NullableDate goes through the setter, which probably writes DBNull into the column, and that is what Update2DB then stores. I prefer this to adding a special "clear" method, because plain assignment already works for every other property.

The delegate OnDaGhiSoButToan is declared at the top of this partial. The callback that uses it now lives with the other members in the data half, so the type probably belongs there. Declaring it in both partials would be a duplicate, so I drop it here. I still need to confirm it is declared exactly once elsewhere.

Both duplicate-number checks, in insert and in update, throw CustomException with ExceptionType.CheckDuplicateNumber. I switch them to the Vietnamese-named member the enum now uses for "voucher number already exists". Any catch sites that test the old value probably need the same rename.

A test should un-post a posted voucher, reload it from the database, and check that GhiSo is false and NgayGhiSo is null. It should also insert a duplicate number and check the exception type.